Two places that assemble answers each carry their own copy of two rules: which questions count as secret (local-only or password) and how JSON arrays are turned into string lists. Both places should share one definition, so that a later change to either rule cannot make them disagree about what stays on the machine or what the planner receives.

Today this builder walks `_answers` and handles each value inline. A `Dictionary<string, object>` becomes a dictionary of strings, an `object[]` becomes a `List<string>`, and anything else passes through. It then adds a question's id to `Secret` when `local_only` is set or its type is `password`. The form code does the same secret test itself and has a private `Plain` for arrays. I want both rules to live once, as static helpers on `Answers`, and have both callers use them.

I keep the dictionary branch here instead of moving it into the shared helper. The form passes `sets` and profile values through `Plain`, and folding dictionary handling in would quietly change what the form produces. Results should not change. A null value still passes through, and arrays are never dictionaries, so checking for a dictionary first keeps the old outcome. A test should confirm four things: arrays come out as `List<string>`, dictionaries as string dictionaries, scalars unchanged, and password and local-only question ids appear in `Secret` from both paths.